The ID3v1 helper exposes the genre byte through a public field misspelled as `Cenre`. Anyone reading tag data has to know about the typo to find the genre, and it looks like a mistake in the class's public surface. The reading routine also uses a scratch array named as if it held bitmap data, which makes the tag parsing harder to follow. The genre value should be available under the expected name, `Genre`, and the parsing code should read clearly. The bytes read and the values returned must not change.

The tag reader seeks to 128 bytes before the end of the file. It reads three bytes and checks them for the "TAG" marker, returning null if they don't match. It then fills the `ID3v1` object: title, artist and album from 30-byte reads, year from a 4-byte read. Next it checks byte 125 of the tag for the ID3v1.1 form. If that applies, it reads a 29-byte comment and then a track byte. Otherwise it reads a 30-byte comment. The final byte goes into the genre field. Every string read goes through one reusable 30-byte array called `bmp`, and the genre lands in a public field called `Cenre`.

Neither name describes what it holds. `Cenre` is a misspelling of genre, and because it is a public field on the result type, every consumer has to spell it wrong too. `bmp` suggests image data, but the array is just a generic read buffer for tag fields. The fix is to rename the field to `Genre` and the local to `buffer`. The reading logic stays as it is: the offsets, the lengths, the null-stripping and trimming, and the v1.1 branch.

I'm doing a straight rename rather than adding a correctly spelled property and keeping `Cenre` as an alias. An alias would keep the typo alive in the public surface and leave two ways to read the same value. Renaming the field outright is cleaner. The cost is that any code that reads `Cenre` will stop compiling. I need to search the project for `Cenre` before relying on the rename, and also check any serialization or reflection that might depend on the field name as a string. A compile error would catch direct uses, but a name used as a string would not be caught. The local `bmp` is private to the method, so renaming it affects nothing outside.

Since behaviour doesn't change, the existing edge cases stay exactly where they were. A file shorter than 128 bytes makes the position assignment throw, and the catch turns that into null. A missing "TAG" marker closes the stream and returns null. If the stream ends before the last byte, `ReadByte` returns -1 and that value goes into `Genre` unchanged. The v1.1 decision still depends only on the byte at length minus 3 being zero. I'm not touching any of this, so the rename cannot shift which bytes are read.

A test should pin the rename to real data. Build a 128-byte tag in a temporary file with a known genre byte as the last byte, read it back, and assert that `Genre` holds that value. One case should use the v1.1 layout, where the zero byte is followed by a track number, and check that `Track` and the 29-byte `Comment` come out right. Another should use the plain 30-byte comment. A file without the marker and a file shorter than 128 bytes should both still return null.